Pressing End Phase can skip a phase: the phase that ends starts the next one, and that new phase seems to take the same End Phase command and end at once. The toolbar buttons also go stale. They are retested after some selections but not after selecting hex sides, hex vertices or setup areas, adding a location, or deselecting all. A refresh while an event is blocking play brings back the phase's menu instead of the event's, and the scenario player's own buttons are never retested. End Phase should advance exactly one phase, and the buttons should always match the current selection and situation.

Right now `AbstractPhase` handles `Command_EndPhase` itself. It checks that `ww2t.scenarioPlayer.GetCurrentPhase() == this` and then calls `EndPhaseCommand`. Commands are probably handed to every fact that has a matching method. If the old phase's handler starts the next phase before the new phase gets the command, the check passes for the new phase too, and it ends as well. The guard cannot tell "I was current when this command arrived" from "I am current now". That is why a single press can skip a phase.

I want End Phase to have exactly one receiver. I'll move `Command_EndPhase` onto `ScenarioPlayer`, which looks up the current phase once and calls `EndPhaseCommand` on it. To call it through the `Phase` interface, the interface has to declare `EndPhaseCommand`. I'll drop the phase's own handler so the command is not taken twice. I'll keep `Command_AskCanEndPhase` on the phase, because showing a tooltip does no harm if it runs again. I still need to check what happens when `GetCurrentPhase()` returns null, for example before play starts. The new handler does not guard against that.

For the buttons, every selection handler repeats the same current-phase check followed by `Test_UI(actor)`. I'll pull that into one private `Retest` helper. Then I'll add handlers for the selections that had none: hex side, hex side add, hex vertex, hex vertex add, setup area, and deselect all. `Command_SelectLocationAdd` forwards to the virtual `Command_SelectLocation`, so a subclass that overrides the location handler gets both paths. The older handlers stay virtual. The new ones are not virtual, and I think that is acceptable while no subclass needs to react to them. I'll still check that no subclass already declares one of those names.

`Refresh` needs two more things. First, when `ww2t.scenarioPlayer.GetBlockingEvent()` returns an event, calling `Block()` on it again puts the event's menu back for whoever is now at the screen. Otherwise a hot-seat handover brings back the phase menu under an event that is still waiting. Second, after `Test_UI(ww2t.guiActor)`, calling `ww2t.scenarioPlayer.Test()` retests the scenario player's own buttons for that same player. The order is deliberate: the event's menu goes up first, and then the buttons are tested against it. I expect `Block()` can safely be called more than once, but I should confirm that it does not queue anything twice.

Tests should cover four things. One press of End Phase advances exactly one phase, including when the next phase is of the same class. The toolbar's enabled state changes after each of the newly handled selections and after deselect all. A refresh while an event blocks shows the event's menu, not the phase's. And the scenario player's buttons reflect the player at the screen after a refresh.